Bulk loads with the truncate-destination option fail when the destination table is referenced by a foreign key, because SQL Server will not truncate such a table. Those loads should empty the table and succeed. Tables that nothing references should still be truncated, so their identity starts again.

When truncatedest is set, the present code loads the foreign keys that reference the destination into FKs and then always builds "truncate table " + TableName. The referencing constraints are disabled through getFK on a separate connection, outside the transaction, and enabled again afterwards. But SQL Server refuses to truncate a table that any foreign key references, even when the key is set NOCHECK, so this path cannot work for a referenced parent table. The simplest fix the code suggests is to always use DELETE. I reject that because it changes behaviour for every unreferenced table: DELETE does not reset the identity seed, and TRUNCATE is the cheaper operation. So I choose per table. When FKs has rows I use "delete from", otherwise I keep the truncate. The nearby comment about disabling constraints and the BulkTo doc comment also need updating to say TRUNCATE applies only when no foreign key references destTable.

The existing test already covers the referenced case: three rows arrive and the key stays enabled. The new test has to pin the other branch. I create an identity table with no references and fill it with five rows. I stream three rows into it with truncatedest, then insert one more row and check that max(id) is 4. If DELETE had been used, the identity would carry on past the old values and the check would fail.